The two diagram drawing routines that plot pressure loss and temperature along a flow path are hard to read. Their local variables are named num, num2, num3 and so on, and the same name means a grid spacing in one place and a running length in another. Anyone checking or changing how grid lines, the pressure curve or the temperature markers are placed has to trace each variable back to find out what it holds. Give these locals descriptive names so the drawing logic explains itself. The rendered diagrams must stay exactly the same.

Today the pressure diagram method uses num for the pressure grid step and then reuses it for the length grid step. num2 and num3 are the loop counters for the pressure and length grid lines. num4 and num5 are the running length and the accumulated pressure loss. Those two are driven first by the section, valve and thermostatic valve loop, then reset to zero for the section-end DeltaP markers. The temperature method repeats the pattern with different numbers. num is the lower band limit and num2 and num3 are the start and end lengths of the green band. num4 is the grid step, and num5 and num6 are the grid loop counters. num7 is the running length and num8 is the lowest allowed temperature. Even GetThermLinePos names its y coordinate num, right next to a variable called x.

Nothing is functionally wrong. The cost is comprehension. The existing comments already explain intent, for example that valves add no length or that the section start only advances after its branches are drawn. But they refer to quantities the code never names, so a reader has to map each comment onto a numbered local by hand.

I'll rename by meaning. The grid spacing becomes gridStep in both methods, reused for both axes just as num and num4 are now. The loop counters become pressure, length and temperature. The accumulators become lengthFromStart and pressureLossFromStart. In the temperature method, the band computation inside the non-disinfect branch gets lowerLimit, startLength and endLength. The later flag threshold gets lowestTemperature. In GetThermLinePos the coordinate becomes y. I am deliberately not splitting the reused gridStep into two variables, and I am not restructuring any loop. The goal is a pure rename, so the drawing output cannot move by a pixel.

Name choice has to respect C# scoping. A local in a nested block cannot share a name with a local declared in the enclosing block, even one declared later (CS0136). So the band variables inside the if block need names distinct from the method-level lowestTemperature and lengthFromStart. That is why lowerLimit differs from lowestTemperature even though both hold the same formula. Likewise, the grid loop variable length must not collide with lengthFromStart. The names I picked are all distinct, so the compiler will flag any slip. I also keep the statements that add 0.0 to the running length for valves. They are no-ops, but they reflect the comment about valves adding no length, and removing them is out of scope for a rename.

Every reference has to move together. That includes the interpolated labels like the pressure and length strings. It includes the Firebrick conditions that compare branch and section output temperatures against the lower limit, and the second-pass marker loops that reset the accumulators. The other members used here, such as _maxP, _maxL, _minT, _maxT, _diagrammArea and the position helpers, keep their names. No signatures change, so probably no other file needs touching. A quick search for callers is still worthwhile.

A test should pin down that behaviour is unchanged. The most direct check is to render both diagrams for a flow path before and after the rename and compare the bitmaps. The flow path should contain sections, active and inactive valves, thermostatic valves and force-flow branches. The check should run in both a normal boiler mode and Disinfect mode, so the green band and the Firebrick flagging are both exercised. A small unit check on GetThermLinePos, including a temperature above _maxT that gets clamped to the top of the area, also guards the y rename.